The code that writes and reads parameters as signal groups casts several values through object before casting them to the type it needs: the parameter's Value to Array, its UserObject to UserObject, and the first signal of a collection to IStorageSignal. These detours make simple code harder to read, and one comment exists only to explain one of them. I want the casts in this file written directly, with the same cleanup done in the related files, and with write, read and read-by-name behaving exactly as they do now.

This code casts through object in nine places. On write, a parameter of nonzero rank gets a single dimension whose length comes from casting parameter.Value through object to Array. A signal is created only when parameter.UserObject, cast through object to UserObject, has a non-null SpecificUserObject. On read, ReadParameter receives signalCollection[0] cast through object to IStorageSignal, and BaseLocalName is set through the same UserObject cast. The read-by-name path passes the first signal the same way. A comment justifies the Array case by saying the detour lets Value be treated as an Array whatever its declared type. The other casts have no explanation.

I want direct explicit casts everywhere and not a helper that hides the conversion, because the direct form says what the code does. Behaviour stays the same only if each cast remains a plain runtime-checked reference conversion. If the declared type of Value and UserObject is object, and the indexer returns an interface or class type, a direct cast compiles to the same check. It throws InvalidCastException on the same mismatches and passes null through unchanged, so the null test on UserObject still works. The risk is a user-defined explicit conversion operator. The object detour always bypasses one, and a direct cast could pick it up. IStorageSignal is an interface, so no operator can apply to it, and none can be declared from object. I still need to check the declared types of Value, UserObject and the signal indexer, and any operators on UserObject, before I trust the UserObject cast.

The comment about the double cast has to shrink to its first sentence, because the rest would describe code that no longer exists. The comments on one signal per group and on the boxed int keys stay as they are. The same cleanup belongs in the neighbouring files: the redundant string cast on the "Input" key, the object detour before GetHashCode on the pre-weighting value, and the casts to ReverberationTimeModel and IValueDomainExplicitList.

Tests should cover a write then read round trip of an array parameter, checking that the stored dimension equals the array length. They should cover a parameter with a BasicEnvUserObject, which produces exactly one signal and gets BaseLocalName from the channel-stripped signal name on read. They should also cover a parameter without one, and reading by group name.